This checkbox-style control in ValvoNix leaks GDI objects. Almost every paint pass allocates new pens and brushes, plus a text format object. The routine that builds the knob artwork allocates gradient brushes. None of these are ever released. The control also holds on to its knob bitmap after it is disposed. A form that repaints these controls often slowly uses up GDI handles, and a long-running session can eventually fail to draw. I want painting and disposal to release every drawing resource they create, with no change to how the control looks or behaves.

Right now the paint path creates a drawing object inline for almost every call. The divider line beside the knob gets a `new Pen(color)`, and that happens in both the unchecked and the `Checked` branches. The disabled overlay uses a `new SolidBrush(dim)`. The embossed text shadow and the main text each get a `new SolidBrush(textColor)`. The `StringFormat` named `format` is built for the text and then dropped. `OnPaintBackground` does the same. It fills with a fresh brush, draws the container border with a `Pen` stored in `borderColor`, and then, inside the bevel loop, creates four more pens on every pass. The knob-building routine fills its rectangles with four `LinearGradientBrush` objects. It already disposes its `graphics` at the end but never disposes the brushes.

All of these wrap native GDI+ handles. The finalizer does eventually reclaim them, but paint runs constantly: on hover, on focus, on every invalidate. That means handles pile up much faster than collections free them. The cause is simple: nothing releases these objects deterministically.

The first fix that comes to mind is to cache the pens and brushes as fields. I don't want that here. The colors are computed per call: `textColor` is set to different values depending on the branch, and the bevel loop changes `color` and `color2` between iterations. Caching would mean rebuilding the objects on every state change and adding more disposal code for a small gain. Where a brush or pen is used once, I'll wrap it in a `using` block. That keeps each object's lifetime right next to its single call. The long-lived locals get an explicit `Dispose()` after their last use: `borderColor`, the four gradient brushes, and `format`. I'm not converting those to `using` blocks, so a throw partway through painting would still leave them to the finalizer. That is acceptable for a paint handler and keeps the change small.

The bitmap is a separate problem. `_knobImage` lives as long as the control does, so the disposing branch of `Dispose` needs to release it, null-checked, inside the existing `try` so that `base.Dispose(true)` still runs in the `finally`. I should also check whether `_knobImage` gets reassigned anywhere after construction, for example when a color property changes. If it does, the old bitmap needs releasing at that point too, the way the sibling checkbox now disposes `_enabledImage` before replacing it. I haven't confirmed that for this file yet. The sibling button, checkbox and panel controls have the same habit of creating inline brushes and not disposing their `StringFormat`, so the same treatment goes to them as well.

One ordering detail matters. In the embossed-text case, the shadow draws with one brush, then `textColor` changes, then the main text draws with a new brush. Each draw has to get its own `using` scope so the brush always matches the color in effect at that moment. `format` must outlive both draws, so I'll dispose it only after the final `DrawString`.

For tests, rendering should be pixel-identical before and after the change in the enabled, disabled, checked and unchecked states. Repeatedly invalidating the control, say a few thousand paints, should leave the process GDI object count flat instead of rising. Disposing the control should release the knob bitmap, and disposing it twice should not throw.